The NFS-e lookup ("ConsultaNfse") for SINOP fails in homologation: the tomador identification and the emission period are never populated, so the request crashes before it reaches the service. We want the lookup to return the service's response for SINOP. We also want ITABUNA and NITEROI covered, so this path is checked for more than one city.

In WSSINOP, the query builds a tcIdentificacaoTomador but never creates its CpfCnpj object. It then assigns Cnpj or Cpf on it, which probably throws a null reference. The filled tomador is also never attached to objModel. In the same way, PeriodoEmissao is written to without being instantiated. The fix is to create the tcCpfCnpj and the ABRASFConsultarNfseEnvioPeriodoEmissao instances, and to set objModel.Tomador, before the data is used. I prefer this to guarding against nulls, because the service needs these fields.

For the tests, I'm adding a Theory next to the existing ones in WsTests. It uses Chamar with homologation on, the "ConsultaNfse" operation, and per-city XML with the {id} placeholder. SINOP's XML carries a Tomador CpfCnpj from {id}, plus adt_dataini and adt_datafim, so the fixed path runs. Whether {id} becomes a 14-character value, and so goes to Cnpj, still needs a look in Chamar. ITABUNA and NITEROI use the ConsultarNfseServicoPrestadoEnvio shape. The tests should show that each city gets a response from the service rather than an exception.